The reactive properties for current FPS and current keyframe interval start from a hard-coded 30 instead of the class's own default constants. If someone changes a default, the starting value silently stays at 30 and drifts from it. Both should follow the declared defaults.

Today currentFps and currentKeyframeInterval are both built with a literal 30. The class already declares DefaultKeyframeInterval, which is 30, next to MaxKeyframeInterval, and it probably declares a DefaultFps alongside its other FPS limits. That constant still needs a look to confirm it exists and compiles. The literals happen to match now, but they are a second source of truth. Anyone tuning a default would have to notice the separate 30 in the field initialisers.

I am only swapping each literal for the matching constant. I am not moving the initial value into a constructor or a setup method, because the field initialiser is already where the other properties, such as currentScale at ResolutionScale.Half, get their defaults. If DefaultFps equals 30, behaviour does not change. If it differs, currentFps will start at that value, so I should check what it is. A test should assert that a freshly built node reports the default constants as its initial FPS and keyframe interval.